The master data module ("Stammdaten") opens empty. Species, observers and biotopes cannot be viewed, edited, stored or deleted there, so a new species cannot be entered and then offered in the input. The module should show these lists in an editable grid and persist changes to the database.

In this file ctlMasterData is only a shell. It inherits ctlModul, declares its events and properties, and has an empty RefreshGrid, so nothing is ever loaded or shown. Its neighbour clsMasterDataInfo stays in this file. The real control needs a grid, buttons for save, delete and observation search, and a data adapter. Packing all of that into this shared file of small stubs would clutter it, so I am moving the class out into its own file and deleting the stub here. Both must not exist together, or the namespace ends up with two definitions.

Other things have to change with it. frmMain has to create and host the control in its Stammdaten branch, rebind it when the database changes, and pass the requested list on through ShowStammdaten. eMasterData needs a Beobachter value. Tests should check that a saved species appears in the input's species combo, that Ctrl+H shows the biotopes, and that a deleted entry disappears.